Several phone UI tests in the QuaraRia test suite begin with the same two setup steps. Each one adds an appliance into the "Living Room" zone and then opens that zone's overview. The repeated pair makes the tests longer than they need to be and hides what each one is really checking. If the zone name or the setup sequence changes, every copy has to be edited by hand. I want this shared setup expressed once, with the zone still "Living Room", so the tests read as what they assert.

Right now four tests inside their ApiServer and PhoneSession blocks each call AddAppliance(phone, "Living Room") followed by OpenZone(phone, "Living Room"). These are the Wi‑Fi screen check, the rename flow, the delete-then-cancel flow and the appliance details page. After that pair they diverge: reading the Wi‑Fi screen, or tapping btnApplianceOptions and picking an entry. The "Living Room" literal appears twice in each, so the tests depend on two string arguments staying in sync across four places.

I'll pull the pair into a private static helper next to AddAppliance, with a doc comment saying the appliance is added into Living Room and that zone's overview is left open. Each test then calls that helper. I considered giving the helper a zone parameter, but every caller passes the same zone. A fixed helper keeps the call sites shortest and fixes the precondition in one place. If a test later needs another zone, it can still call AddAppliance and OpenZone directly. I'm not touching AddAppliance itself, since it returns a screen that other callers may rely on. The new helper returns void because none of these four tests use the AddAppliance result.

Behaviour should be identical: same calls, same order, same zone. So no test assertion changes, and the existing assertions, such as the lblSSID and lblStaticIP labels and the "row: Lounge heater" check, still pin down the outcome. Any other test in the file that adds into a different zone, or adds without opening the zone, stays as it is.